The host's status report shows the ship's hitpoints, energy, weapons and ammo, but not where the ship is. It says nothing about the robots in the level, so anyone driving a level from the console cannot tell where the enemies are, how hurt they are, or what they are doing. A ship flagged both dying and dead is reported as dying. Pressing keys for a single frame also leaves the release unprocessed until the next command. The report should give the ship's position, list each live robot, and prefer "dead".

Today the status printout in Program shows the ship line only when the game state is GAMEPLAY and a player ship exists. That line gives hitpoints, energy, weapon, missile type and count, and ammo. The suffix tests m_dying before m_dead, so a ship with both flags set prints "(dying)". After the ship line come the HUD messages and the debug labels. The command that presses keys sets them, runs one frame and then clears them. The cleared state is not seen by the game until some later command runs a frame, so the next status or command still sees the keys as held.

I will add the ship's transform position to the ship line. The new argument goes at the end of the argument list as {7}, so the existing indices stay where they are. I will swap the suffix test so that dead wins. After clearing the keys I will run one more frame, so the release has been processed when the command returns. For robots I will walk GameManager.m_robot_list, using Unity's truthiness to skip destroyed entries. For each one I print its name, AI mode, hp and position. The AI mode is a private instance field, AI_mode, on Robot. Making it public would change the game script just for the host's benefit, so I read it by reflection, the way an inspector would. I look the field up once per report, outside the loop. If the field is ever renamed the lookup returns null and the report throws, so it is worth checking that the name still matches.

Other scripts and tests change alongside this, such as challenge spawns now producing Blades and Recoil types. The robot listing should make that kind of behaviour visible from the console. A test should pin down several things. One is the exact ship line format, including the position. Another is that a dead ship reads "(dead)". A third is that destroyed robots do not appear in the list. The last is that a key tap is fully released once the command returns.